The level-play test helper for Level 5 builds the scenes and boots the level in a single call, so a test cannot change anything between construction and boot. That blocks tests that need extra level content in place before startup, such as constellation dots and links for objectives, or a character's base animation. Two flows have no coverage as a result: the phone clue completing its objective and opening Peter's scene on the map and constellation, and a closed scene leaving the map while the other scene returns with its characters. Both need tests.

Right now `Play.Level5(params LineData[] lines)` makes the level with `TestLevel.MakeLevel<Level5>()`, adds Taina's scene with its intro and phone close-up, adds Peter's scene with Rocks, House and Geiger, fogs both, and then calls `Boot(level, lines)` before returning. So the level a test gets back is already running. Anything a test wants to change has to be done after start-up code has read the level.

Two things I want to test need earlier access. The constellation works out which dots and links exist when the level starts, so the `DotObjective` children for `Level5_ViewFilm` and `Level5_StealCamera`, and the `LinkObjective` between them, have to sit under `Obj/Constellation` before boot. Taina's `baseAnim` also has to be set to `Sitting_idle` before boot if I want to check that her animation comes back when her scene returns. I could add more optional parameters or a setup callback to `Level5`, but every new test would keep widening that signature. It is cleaner for `Level5()` to only build the level and for each test to call `Play.Boot(level, ...)` itself when it is ready. The cost is a one-line change in each existing caller. That covers the intro dialogue, escape menu and Rocks tests in this file, and `TokenGivenByALineIsAskedAboutInMindMode` in the mind-mode tests. Those tests keep their line data and just pass it to `Boot` instead. I should search for any other callers of `Play.Level5` as well.

The phone clue test starts with `Play.Begin` and the two objectives given as JSON, one for each scene. It boots with an intro line that adds `TokenPhone`. It then checks each step. After the intro, the view objective is activated but the steal objective is not. Next the test clicks Taina and picks the phone token in the mind-mode circle, and the focus becomes `Phone(Clone)`. Dismissing the focus should complete the view objective, activate the steal objective, open the map, and set the level state to `PETER_OPENED`. After entering Peter's scene, the level must not be frozen and the objective button's collider must be enabled. Clicking the button should then show the completed dot at half alpha and the active dot at full alpha.

The test engine probably does not wire the button's callback on its own, so the test adds `ClickButtonObj` as a listener first. I should check how that callback is normally hooked up.

The second test opens Peter's scene from Taina's and enters it. It checks that Taina's scene has moved to (-300, 100, 0). Then it calls `ClosePeter`, runs two seconds, and checks that Peter's `ColliderMap` collider is disabled. Back in Taina's scene, Peter's scene should now be at (-300, 100, 0) and Taina should be in `Sitting_idle` again. The engine's animator starts over while its scene is away, so the test clears `currentState` before re-entering. Without that, a stale state could let the check pass even if the scene never reapplies the base animation.

The timings are the ones the existing tests already use: roughly one second after entering a scene and two seconds after opening or closing one. Both new tests end with `Play.End()` like the others.